The level editor gets confused in two cases. First, in a pyramid with more than one chamber, a monster placed at a cell in one chamber counts as occupying that cell in every chamber. Double-clicking, right-clicking or placing a monster in chamber two can then act on the monster from chamber one. Second, treasure handling goes wrong after other collectables are removed, or after a saved file is reopened. Double-clicking a treasure may act on the wrong item or fail to cycle its color. Monsters should only be matched within their own chamber, and treasure edits should always hit the right item.

The monster paths in the cell-click handler find a monster only by `SpawnCellX` and `SpawnCellY` against the clicked X and Y. That happens in the removal path, in the two-cell lookup (the clicked cell or the one below the spawn cell), and in the "is a monster already here" check before placing. `gameEd.Monsters` is one list for the whole game. Each monster records its `SpawnChamber`, but none of these checks compare it with `gameEd.Chambers[chamberNum]`. So a monster at (5,5) in chamber 0 blocks placement at (5,5) in chamber 1, and a double-click or right-click in chamber 1 acts on the chamber 0 monster. I'll add the chamber comparison to each of the three conditions. In the two-cell lookup I have to wrap the existing OR in brackets so the chamber test applies to both alternatives rather than only the first one. The loop over `Monsters` still breaks at the first match, and it will now be the right one.

For treasure, the editor keeps a `TreasureList` of nodes, each holding an index into a chamber's `Collectables` and the chamber number. Those indices go stale when a sword or other item is removed and the list shifts. They probably also don't match after a file is loaded. I could try to patch the list at every spot where collectables are added or removed, but load, remove and add are spread around, and that is easy to get wrong. It is simpler and more robust to rebuild the list at the start of the treasure branch. The rebuild walks every chamber's `Collectables` and records each item that `is Treasure` with its index and chamber. It costs a scan of all chambers per click, which is trivial here.

One edge case is a chamber with no treasures, which just adds nothing. Another is a collectable that isn't a treasure: the index still counts it, and that is correct because the stored index refers to the full `Collectables` list.

The tests should cover these cases. In a two-chamber pyramid, placing monsters at the same cell in both chambers should give two monsters. A double-click in chamber 1 should leave chamber 0's monster type alone, and a right-click should remove only the chamber 1 monster. For treasure, place a treasure, add a sword, remove the treasure, then double-click the sword cell with the treasure tool; the single sword must survive. After reopening a saved file, double-clicking a treasure twice should cycle its color as expected.